The language-loading loop names its loop variable `subdir` while iterating over files, then immediately copies it into a `file` local. The name misleads readers and the copy is pointless. This should be cleaned up so the code says what it does, with no change in behaviour.

The loop walks the results of `Directory.GetFiles` for `lang-*.ini` in the Languages folder, but the iteration variable is called `subdir`. Its first statement is `string file = subdir;`. Everything after that uses `file`: deriving `lng` from the name, and comparing it against "ENG" and `lang.ToUpper()` to set `engLangPoz` and `langPoz`. The alias adds nothing. It only suggests directories are involved when they are not. I'll name the loop variable `file` directly and drop the copy. Since nothing else reads `subdir`, the body stays as it is. The same cleanup suits the accessibility walkers elsewhere, where `child3_1`/`child4_1` merely alias the loop variables and a counter `j` is incremented but probably never read. Those change together with this one.

Behaviour must stay identical. `engLangPoz` and `langPoz` should still come from `langDictionarys.Count` for the matching files. A test only needs to confirm that the same language codes and indices come out for a given set of `lang-*.ini` files.